The member home pages, both the desktop index and the mobile index, still call the session-reading helper and the link-button helper by their old names. The shared helper library has moved to new names, and neighbouring pages already use them. These two pages are now out of step, which probably leaves them failing to build. Please bring them in line with the current helper names. Rendering must not change: the welcome line, the sign-in button, the pending-order link and the messages link should all look and behave exactly as they do today.

Both index methods start by reading the logged-in member's name from session through AldaRaFun.FunGetSesVal(AllVar.SesMem). A null value becomes an empty string, and quotes are doubled so the name can be spliced into SQL. From there the methods build HTML. The welcome line HTML-encodes the member's display name, which is also read from session. The sign-in button is emitted through HdhStruct.FunAnBackHrefCss: a red "签到" link if the stored sign-in date is not today's midnight, otherwise a green label showing the first ten characters of that date. The order and message links are built by prefixing the session value AllVar.AdminHref.

The problem is naming drift. The helper library appears to be settling on AldaRa-prefixed names. This file already calls AldaRaFun.AldaRaGetNum, and other pages are switching FunGetSesVal to AldaRaGetSesVal and FunTsxx to AldaRaPromptBox. The structure helper these Beltedor-named pages use is BeltedorStruct, and the email template page is switching its HdhStruct calls to it. So I need to repoint every FunGetSesVal call here to AldaRaGetSesVal, and every HdhStruct.FunAnBackHrefCss call to BeltedorStruct.FunAnBackHrefCss. That covers the two index methods, the sign-in branches in each, and the two session-prefixed links in the mobile page.

The code suggests two alternatives. One is a using alias mapping HdhStruct to BeltedorStruct, in the style of the enum aliases other files carry at the top. The other is a forwarding FunGetSesVal kept inside AldaRaFun. I don't want either. An alias would hide which helper is really being called. A forwarding shim would keep two names alive for one behaviour, and the goal of the rename is one name. Editing the call sites directly is mechanical and easy to review.

The risk is changing behaviour while renaming, so I keep every argument as it is. The null-to-empty fallback and quote doubling stay. The HtmlEncode around the display name stays. The desktop link still appends "qdjf" directly, while the mobile one appends "&CallalorDalvobex=qdjf". The CSS classes "xanred" and "xan_green", the "auto" width, and the empty trailing argument all stay. The Substring(0, 10) on the sign-in date is untouched, so its existing dependence on a long enough string is unchanged. I also need to confirm that BeltedorStruct.FunAnBackHrefCss takes the same six parameters, in the same order, as the old helper, and that it resolves with this file's current using directives. I haven't checked either of those yet.

Beyond this file, I should search the project for any remaining FunGetSesVal, HdhStruct, FunTsxx and FunHistoryBack references. Other pages are being updated alongside this one, and a leftover call would still break the build. The direction of the Hdh/Beltedor prefix is not uniform across files: at least one other page is moving its model and enum namespaces from Beltedor to Hdh. So for each file I should follow what that file's own types use rather than apply one blanket replacement. This file's types are all Beltedor-prefixed, so BeltedorStruct fits here.

For testing, the first check is that the project builds with no stale references. Then I'd render both index pages with a session that holds a member name, a display name containing markup characters, and an AdminHref base. The output should match the current markup byte for byte in both sign-in states: a date other than today's midnight gives the red link, and today's midnight gives the green label with the date. A null session name should still produce a page rather than throw before the query runs.